The product class has the downloads host written in twice: once for the URL that fetches the latest version text file and once for the installer download URL. Installations that must point somewhere else, such as a staging or internal mirror, can't do so without a rebuild. The host should be set from the application config, and the current public host should stay the default when nothing is configured.

At present `LatestVersionAvailable` builds its Uri from `Protocol` plus a fixed host and the path "/remotesupportv3/RemoteSupport-version.txt". `DownloadUrl` uses the same fixed host with "/remotesupportv3/RemoteSupport.exe". Because the host is a literal in two places, nobody can redirect update checks or downloads. I'll read it once into a private static readonly field from the app setting "Product.DownloadsHost" and fall back to the existing host with `??`. This follows how `Api.BaseUrl` is now read from "Api.BaseUrl", so the two stay consistent. The paths and `Protocol` stay the same. I'm not touching `CentralizedApiUrl` here.

Some edge cases. The setting is a bare host with no scheme and no trailing slash, since the paths begin with "/". A value that ends with a slash would give a double slash. A malformed value would make `new Uri` throw before the try block inside `LatestVersionAvailable`, so that needs a careful look. Also, an empty string is not null, so `??` won't fall back for it. While I'm here I'll drop the `Common.Client.Json` using, which this file probably no longer needs. A test should check that with no setting both URLs keep today's values, and that a configured host appears in both.